The ARView package-view tree node code has local variable names that mislead or say nothing. In the composition node's drop handler, the Ctrl-key flag is called `moveOperation`, even though Ctrl selects copying. In the ApplicationTypeTref change handler, a root software component prototype is simply called `executable`. Sibling nodes use names like `flag`, `num`, `entity2` and `text`. I want these names to say what the values are, so that readers stop misreading the copy-versus-add logic. Behaviour must not change.

The drop handler in this composition node reads `e.KeyStates.HasFlag(DragDropKeyStates.ControlKey)` into a variable named `moveOperation`. When it is true, the undo label becomes `PasteTransaction` and the copy branch runs, checking `CheckAddComponentCopy` on each dragged `ISwComponentPrototype`. The name says the opposite of what the flag means: holding Ctrl means copy. I'll rename it `isCopy`, which fits the comment above it and what the code actually does. In `ExecutablesApplicationTypeTrefOnPropertyChanged`, the sender is cast to `IRootSwComponentPrototype` but stored as `executable`. Naming it `rootSwComponentPrototype` matches the cast type and makes clear that `.Owner` is what `MappedExecutableTreeNode.Entity` gets compared against.

These are pure renames. I'm not touching the conditions, the null-check early return, the transaction names or the resources. The refresh rule stays as it is: refresh when `ApplicationTypeTref.Value == Entity`, or when any mapped child's entity equals the owner. I could also flip the boolean so `moveOperation` would mean "not Ctrl", but that would mean rewriting both branches for no gain. Renaming is less risky.

Sibling tree nodes in the same namespace use the same idiom with opaque names: `flag` for the Ctrl state, `num` for indices, `entity2`/`entity3` for pattern variables, and `text`/`value` for labels and types. I'll rename those the same way, reusing `isCopy` so the drop handlers read consistently. No existing test should need to change. If I add a test, it should check that a Ctrl drop still uses the paste transaction label and takes the copy path, and that a plain drop uses the add label.